The game code still carries the old vendor branding: inspector annotations on serialized fields use the Howin-named attribute, and logging goes through the Howin-named logger. The shared framework has moved to the Dortanor names, so the view scripts (menu, pause, game, loading, speed-up config) need to follow, or they will stop compiling once the old names go away. The inspector labels and log messages must stay exactly as they are. While in the menu view, it would also help to have a stable name for the menu view that other code can refer to, as the game view should have.

Right now MenuView tags its SDK-related GameObjects, buttons, sprites and strings with HowinInspector, passing a Chinese label and, on the first one, a tag of "运营渠道界面". Its SDK click handlers and helpers such as ShowTencentAD, ShowNotice and the various OnSDK… methods each log their own name through HowinLog.Log before calling into SDKManager, AldeniaManager or PaymentManager. PauseView, GameView, MainLoadingView and GameViewSpeedupActiveVO follow the same pattern. The framework's attribute and logger are now called DortanorInspector and DortanorLog, so these scripts have to switch to those names.

This is a rename, not a change in behaviour. I keep every label string, the tag argument, and every log message and argument exactly as they are, so the inspector looks the same to designers and the log output matches what people already grep for. OnEmailChanged still logs "EmailCount" together with ev.curCount. SetSDKPause still passes its object array through unchanged. I don't touch the calls that follow the logs, so SDK behaviour stays identical.

One option would be to keep a thin HowinInspector or HowinLog shim in the framework and leave the game scripts alone. That would leave two names for one concept and postpone the real work, so I prefer to update the call sites directly. The `using Howin;` directive at the top of MenuView stays for now. Whether the Dortanor types are reachable through it, or need another using, is something I still have to check against the framework's namespaces, and the compiler will tell me.

OnEmailChanged casts the incoming GameEvent to OnMailCountChangeEvent and reads curCount. That event class needs to exist in the shared game events file, with a constructor that takes the count and passes "OnMailCountChangeEvent" to the base GameEvent. I'm adding it alongside G_StartGameEvent so the handler has a concrete type to cast to. Whoever raises the event elsewhere also needs a look, since I'm only defining the type here.

I'm also adding public const strings MenuViewName = "MenuView" and GameViewName = "GameView" next to the static instance fields. Other code probably looks up or opens these views by name today using string literals. A constant on the view itself gives them a single place to reference. The values must match whatever name the view system currently uses, so "MenuView" and "GameView" should line up with the prefab or registration names, and that needs checking. I'm not rewriting the callers here, just making the names available.

Edge cases are few. Attribute properties must keep the same names, label and tag, on the new attribute, or Unity will fail to compile. DortanorLog.Log must accept a varargs or object array the way HowinLog.Log did, because OnEmailChanged passes two values and SetSDKPause passes an object[]. Serialized field names don't change, so existing scene and prefab data stays bound. As for testing, the essentials are that the project compiles with no remaining Howin references in these scripts and that the inspector still shows the same labels. A small test could also check that OnMailCountChangeEvent carries the count it was built with and that the view-name constants equal the strings the view loader expects.